The cast-at-position card skill no longer lines up with the renamed skill-data API. It still calls `cardSkill.init` and reads stats through `SkillParam2`. It should fetch level data and read `atkTimes`/`playTime` the same way the other skill handlers now do, so that it builds and behaves consistently.

Right now Game_CardSkill_CastPos resolves the target position and then prepares the card's skill with `cardSkill.init(card._lv)`. It reads attack count and hit interval through `CardDraw.CalcStat` using `SkillParam2.atkTimes` and `SkillParam2.playTime`. Across the codebase, the per-level accessors (`GetLvData`, `SetLevel`, `getRFxByMix`) are being unified under `GetCmdAndData(lv)`. The sibling handlers now call that and use `SkillParam` for their stat keys. This file is out of step, so I switch it to `GetCmdAndData(card._lv)` and to `SkillParam.atkTimes` / `SkillParam.playTime`.

The defaults stay as they are: 1f for attack times and 0.15f for play time, with the `SumInts` floors of 1f and 0.01f. The call's return value is ignored here, as in the other handler that only primes level data. I still need to confirm that `GetCmdAndData` has the same side effect `init` had. A test should check that a cast uses the card-level attack count and interval, and falls back to the defaults when they are absent.